In the outlet-pipe noise calculation, several local variables have names that do not match what they hold. `Lt` sounds like a length but holds a velocity capped at the outlet sonic speed. `Sigma` holds the peak frequency that is passed to the transmission-loss calculation. `n7` holds the acoustic power. That makes the method hard to check against the equations it implements, and it invites mistakes when someone edits it. Each of these values should have a name that says what it is. The calculated noise levels must not change in any way.

The method first works out the inner pipe diameter and the mean outlet velocity `Uo` from continuity. It then scales that velocity by the pipe-to-valve area ratio, using a 0.93 factor, and stores the result in `Lt`. If that value is greater than `C2`, it is set to `C2`, which keeps the Mach ratio at or below 1. From there the method computes `MD` and the kinetic term `q`. It computes `Sigma` as 0.2 times that velocity divided by `valveInsideDia_m`, and the comment already calls this a frequency with 0.2 as a Strouhal number. It then computes `nu` and the efficiency `Thetha`, and `n7` as `Thetha * q`. That product goes inside the log for `LpAe_mod`, so it is the acoustic power. The arithmetic is correct. The names `Lt`, `Sigma` and `n7` are the problem.

I plan to rename them to `Ur` for the velocity in the restricted area, `Fpr` for the peak frequency and `War` for the acoustic power. That is the only change. I considered going further, for example splitting the steps into small helper methods or also renaming `Thetha` and `MD`. I decided against both. The names the comments already explain are clear enough, and a pure rename can be checked line by line without asking whether any result has moved. Keeping the old names and adding more comments would leave the same trap for the next person who edits this code.

The renames do not change the order of operations, the cap against `C2`, the constants, or the arguments passed to `Calculate_TransmissionLoss`. The value passed as its last argument is the same number under a new name. All three locals are declared near the top of the method. I still need to search the rest of the method for any later use of `Lt`, `Sigma` or `n7`, such as a debug output or a return value, so none is missed. I also need to confirm that `Ur`, `Fpr` and `War` do not clash with any existing field or local in scope. This code calls `Pow` and `Log10` without a class prefix, so a name that shadows a field could compile cleanly and still read the wrong value.

A test should fix the method's results for a few sets of inputs and show they are identical before and after the rename. One case should push the area-scaled velocity above `C2`, so that the cap is exercised. Another should keep it below `C2`. Both `LpAe_mod` and the final level built from it should match exactly.